The `MainProcess` parameter is called `frameCount`, but it does not count frames. The method runs several times per displayed frame, and the value only tells which pass this is: zero means the first pass, where input is read, timers tick and the field is drawn. Rename it so readers stop taking it for a running total, with no change in behaviour.

`MainProcess` runs the game once per call, and the caller probably calls it several times for each drawn frame. The integer parameter is only ever tested against zero. That test gates `FieldKey` and `SlideCamera` (together with the `ModeForm`/`ModeMenu` checks), the countdown loop over `MessageTime`, the decrements of `TimeBarTime` and `ReportTime`, and the final `DrawField` call. The summary comment already says input is taken only on the first pass of the frame. Because the name `frameCount` suggests a cumulative count, someone could easily write `frameCount % n` or compare it with a total, and that would be wrong.

I'm renaming it to `frameIndex` to say "position within the current frame". Adding a boolean such as isFirstPass would also work, but it would change the signature and every caller, so I'm keeping the int and only changing the name. Call sites pass the value by position, so nothing else needs to change, though I'll still check for any named-argument use. Every comparison stays `== 0`, so behaviour is identical. A test only needs to confirm that the timers decrement once per frame and `DrawField` runs only when the index is 0.